Item-type checks across the client are written as bare numbers: 12 for fragments, 0 for clothing, 1 for props, 13 for mounts, 15 for pets, 23 for baby avatars. Readers have to rely on nearby comments or memory to know what each number means, and a mistyped value would go unnoticed. I want these comparisons in the bag manager and the UI windows to use the project's named item-type values instead. Behaviour must stay exactly the same: the same items land in the fragment bag, and every filtered list returns the same entries.

Today BagDataManager splits items between _BagItems and _FragmentBagItems by testing item.Type != 12. Its list builders then filter with other raw numbers. The clothing filter tests Type == 0. The props filters test Type == 1. The mount-related checks test Type == 13, either on its own or together with SubType 911 or 912. The generic SubType-0 list excludes Type 12. The same habit shows up elsewhere. DailySign, CommonRewardItem, ChargeDayActivity and Activity test for 12 to find fragments. ConstellationShopWindow tests for 0. EmailGiftWindow tests for 15 to find pets. BabyGrowthWindow tests for 23, once in an if, once in a compare loop and once as a switch case label. Nothing is broken, but each number's meaning lives only in comments like "Type 12 goes to the fragment bag", and those comments can drift from the code.

The fix is a straight substitution of the named ItemType members: FRAGMENT, Cloth, Props, ITEM_TYPE_HORSE, Pet and BABY_AVATAR. I am not introducing an enum or changing the type of Item.Type. That would spread into every place that reads or stores the field. The naming of these members is mixed, and why is unclear. I reuse them as they are rather than renaming, so this change stays purely about readability. Before touching anything I need to confirm that each member's value really is the number it replaces: 12, 0, 1, 13, 15 and 23. Any mismatch would silently move items between bags or drop them from lists.

One detail constrains the choice. BabyGrowthWindow uses the value as a case label in switch (item.Type), so BABY_AVATAR has to be a compile-time constant of a type that matches Item.Type. The same goes for the equality tests: if ItemType were an enum and Type an int, these would not compile without casts. I probably need to check how ItemType is declared before relying on it everywhere. SubType literals such as 302, 307, 308, 330, 336, 911, 912 and the 2xx mount and seat codes stay numeric. This pass is about Type only, and I leave the BagType == 2 test alone too.

What else has to change is mostly the comments. Several still say "Type 12", "Type 13" or "Type 1", and they remain accurate as descriptions of the value. I can leave them, or reword them lightly so they don't suggest the code still compares raw numbers. The props-split comment also mentions Type 19. I should look at whether that branch still uses a literal and whether a named value exists for it. If one exists, I use it; if not, I leave the literal rather than invent a name.

Since the intent is no behavioural change, a test should pin down the outcomes. Feeding ResetBag a list with a fragment and a non-fragment should put each in the right dictionary. The clothing, props, mount-911 and mount-912 filters, and the SubType-0 filter that excludes fragments, should return the same entries for a fixed sample bag as before. On the UI side, a fragment reward should still resolve its icon through the fragment's targetid, and a baby-avatar item should still reach the BABY_AVATAR case in the switch.